After a shot, the return-to-rest step in Repertir overwrites the cocked target rotations that were cached in Start. ClickDetectTarget then reads the pulled-back rotation instead of the intended cocked pose, so later clicks animate wrongly. The return should leave those cached targets untouched.

Right now prenesi waits 0.1 s, then stores the current rotations of this object and of ok into the rotateTo and rotateToOk fields. It then animates this object back to identity and, unless isSpecial is set, animates ok back to rotateFromOk. Those two fields are cached in Start, and ClickDetectTarget uses them as the cocked targets. Because prenesi writes into them, every later click aims at whatever pose the object happened to be in at that moment, and the animation drifts.

The fix is to capture the current rotations in local variables and pass those to RotateObject and RotateOk, without writing to the fields at all. I won't re-read the values in Start or reset them afterward, because locals are simpler. The doc comment has to say that the cached targets stay as they are. A test should fire twice and check that rotateTo and rotateToOk still equal their values from Start, both with isSpecial set and without it.